Several COM dual interfaces redeclare ToString and GetType and mark their possibly-null results with a return-targeted CanBeNull annotation, which differs from the usual method-level form. They should all use one consistent style that nullability analysis and project tooling read the same way.

Each interface that repeats the System.Object members for COM currently applies JetBrains.Annotations.CanBeNull to ToString and GetType with the return: target. JetBrains' analysis treats CanBeNull placed directly on a method as describing its return value, so moving the attribute to the method should keep the nullability meaning. What it removes is an odd form that, probably, anything looking for the attribute on the method itself would not find. I could leave the return: form and teach such consumers to check both places, but one way of writing it across all interfaces is simpler. The same edit has to be made in every interface with these redeclarations, both in the Engine and OperationModel namespaces and in the root AlarmsAndEvents namespace.

Attribute order among Description and the SuppressMessage entries doesn't matter, and member order, signatures and the COM contract stay the same, because only an annotation's target changes. GetHashCode and Equals carry no such annotation and are left alone. A useful check is a reflection test asserting that each of these redeclared ToString and GetType methods has CanBeNull on the method and none on its return parameter.